Several gameplay components carry public state that nothing in the game uses: the sidebar's current mode, the fade manager's stored renderer, the highway scroll offset, the beat renderer's index, and the renderer interface's notes channel. The sidebar mode exists only so a test can read it. This state should go, and tests should check what players actually see, such as the sidebar's colour, rather than internal bookkeeping.

Right now `TrackSidebarColoring.SetMode` records the mode in a public `Mode` property and also sets `Sidebar.color`, picking `PrecisionColor`, `DrunkColor` or `NormalColor`. Only the colour is visible. The gameplay test reads `Mode` after a no-sustains run to confirm precision mode. Elsewhere, `TrackFadeManager.initNoteRenderer` stores its argument in `Renderer`, `BeatRenderer.Reset` zeroes `BeatIndex`, and `HighwayScroll.Offset` and `ITrackRenderer.Notes` sit there too. Probably none of these are read anywhere, but I still need to search the project, including every `ITrackRenderer` implementer, before dropping them. `FadeChannel` stays, since other code may use it.

I could keep `Mode` and leave the test alone. But that test only checks that a field was assigned, not that the sidebar turned orange. I'd rather drop the property and assert on the result. The test will match the scene dump that `RunShort` probably returns and expect "Player 1/Sidebar Left" to show the sidebar sprite with RGBA(1.000, 0.500, 0.000, 1.000). That is the default `PrecisionColor`, so the test depends on that inspector value staying the same. `SetMode`'s colour choice itself doesn't change. I need to confirm that `RunShort` actually produces such a dump and that it prints colours in that format.